The entity classes override the base record factory hooks under several different names: CreateWith/CreateCopy, CreateEntity/CreateEmptyEntity, CreateFromRecord. The base record class has settled on single names for these hooks. Every generated entity, including PlanParametrSectionEntity, should override those names, so the hooks actually bind and the classes build again.

PlanParametrSectionEntity overrides CreateWith to construct itself from an object definition, data context and primary key. It overrides CreateCopy to return a blank instance under the current data name from GetDataName. Other entities use CreateEntity/CreateEmptyEntity or CreateFromRecord for the same two hooks. The base class now probably exposes these hooks as CreateInstance and CreateEmpty, so the old override names no longer match anything. Renaming the overrides is the right fix. Adding shims under the old names would keep the drift alive. The method bodies stay as they are. The constructor's doc comment also mentions CreateCopy, so it should be updated to match.

The same rename applies to the sibling entities. Some of them also switch from passing ObjectDefinition to passing GetDataName() in CreateEmpty. This file already passes the data name. A test should load an entity by primary key and check that the result is a PlanParametrSectionEntity. It should also check that CreateEmpty returns an instance of the same type with the same data name and no field values copied.